The persistent core has no car effects provider. Nothing supplies the prefabs that cars use for sparks, exhaust, nitro, shadows, the driver and markers. A car's dynamic shadow projector also does not exist as a loadable prefab. On top of that, the results screen's finish animations (win, fail, free race) are not proper UI layout pieces, so they cannot be laid out on the canvas. The goal is for cars in the Race scene to find their effect resources and cast dynamic shadows, and for the results screen's finish animations to sit in its UI layout like any other element.

Today this class only builds the Race scene's rendering objects: the camera rig, the environment with its sky, the main render, and the floating origin anchored to the main camera's FloatingAnchor. It has no registration step and no hook into the persistent core's startup. A CarResourceProvider therefore never exists, and the fields cars read on it stay empty. The cars themselves probably carry a SimpleFloatingObject from their prefabs, so they already shift with the floating origin. Nothing else is needed there beyond a comment.

For the provider, I want to avoid wiring each field by hand. I'll add it to keepAlive and walk its public fields with reflection. Every field whose type is GameObject or a Component gets loaded from Resources under one CarResources path, named after the field. New fields are then picked up automatically. The catch is that a missing resource leaves the field null from Resources.Load, and that is worth checking. Only the dynamic shadow projector gets registered here as a prefab. I build it through Engine.RegisterPrefab as a GameObject carrying a Projector, a ShadowTextureRenderer and a DrawTargetObject. The other provider fields presumably get their prefabs from elsewhere, which still needs a look. For this to work, Register has to run alongside the other prefab registrations, and Start has to run during keepAlive setup before the LoadingScreen.

For the results screen, the screen setup already lays out containers. I'll extend it to also call a FinishAnimations helper, which gives each of finishWinAnimation, finishFailAnimation and finishFreeRaceAnimation's GameObject a RectTransform. This assumes none of them already has one. If one did, AddComponent would not add a second and would probably fail or warn, so I should confirm. A test should check that each provider field named in CarResources is non-null after startup, that the shadow prefab has all three components, and that the three animations have RectTransforms.